Component move/rotate commands act on whatever `eg` points to (tree, 3D view, preview cache, project, undo stack), not on the window that started the command. With more than one document open, or if the active window changes while a rotation timer is still running, the edit, preview boxes, roof recompute and undo entry can land in the wrong document. Every step of a command should act on the document window it was created for, and its undo entry should go to that window's undo stack. The same applies to the other commands that read `eg`.

The command reaches its document through `eg` everywhere. The in-plane move uses `eg` for all of its work. It builds the `UndoNcTreeObj` from `eg.NcTree` and takes the partial-tree snapshot from it. It translates the coordinates with `BOUGH_TranslationCoordinates`, recomputes rafters through `RoofStructureW`, computes solids, and pushes tessellated objects into `eg.view`. It recomputes roof groups through `eg.project`. Finally it calls `eg.AddUndo` and `eg.view.RefreshSolidModel`. The preview adds transformed copies to `eg.D3DModelCache.boxCollection`, and the rotate timer tick clears and refreshes boxes on `eg.view`.

The command is constructed with an `MDIParent` and passes it to its base class. The base probably keeps it as `mMdiParent`, though the other commands still reach their window through `eg`. `eg` probably resolves to a shared or current window rather than this owner. That matters most for anything that runs later than construction. The timer-driven rotate preview is the clearest case: the user can switch documents between ticks. The move itself is another, because it reads and writes the tree many times in one pass. If `eg` changes meaning partway through, the undo snapshot and the edited tree could belong to different documents. Undo would then restore the wrong data.

The fix is to route every access through the command's own parent reference, a one-for-one substitution. I could instead re-point `eg` at the right window before each command runs. That keeps a hidden global in play and still breaks for timers firing after a focus change. I could also use the local `nt`, which already caches the tree, at more call sites. But `nt` is only assigned after the undo object is created, so the parent reference is still needed at the top of the method. Reading the tree through one source everywhere is simpler to check. So I keep the call order, arguments and conditions exactly as they are and only change which object is addressed. That includes the template-parent check on filter 20001, the machine-number branches (10006, 10007, 60003, 70102), and the `undoBaseObj.disposed` guard on adding undo.

Edge cases to watch: `deltaBefore.BOUGH_InsertNode` copies from the live tree, and `undoNcTree.AddPartialTree` later pairs that copy with the same tree id. Both must see the same tree the translation ran on. After this change they all come from one parent. `RoofStructureW` is built per selected object from the tree as well, and `CutRafter` must act on that same tree. In the timer tick, `Tick87` probably calls the rotate routine, which refreshes boxes itself; that double refresh stays as it is.

This is not only a change to this file. The rafter offset command, the mirror command and the plate-creation command use `eg` for status texts, pick filters, how-select buttons and the command list. They need the same treatment, and so do further commands. Each one must already take the parent in its constructor and pass it to the base. The parameterless `CmdMirror()` constructor probably leaves the parent unset and needs a look. Any remaining `eg` reference in a command should be found and judged.

A test should open two documents, start a component move in the first, then make the second active. The move should change only the first document's tree and view. A single undo in the first document should restore it, and the second document's undo stack should stay empty. A rotation preview run across a focus switch should draw boxes only in the originating view.